The POI map source does not line up with its base class. Its overrides for change notification, the status statistic, releasing cached render data, hit picking and rendering use names the base class does not declare, so the file fails to build and the POI layer never joins the shared update, pick and render flow. Its hooks should bind to the base class's members, with behaviour kept as it is.

This source overrides FilesystemChanged, StatusTextChanged, ReleaseTileData, Pick and RenderAsyncWorld, and several of them call the base member by the same name. The sibling map sources override the same hooks under y1PB, y1ia, Transformation2Bitmap, d1PG and N1iV, so those are probably the virtuals the base class declares. In that case none of this file's overrides matches a base member, and the base calls do not resolve either. The names are unclear, but they are the ones the base class expects. I could add virtuals with this file's names to the base instead, but every sibling uses its own name for the same hook. That would fill the base with near-duplicates and split dispatch, so I rename the overrides and their base calls to match.

The bodies stay exactly as they are. The change hook still calls base first, then casts a.Mark to MapItem and reads Vecmapsettings. The statistic still formats "Pois:{0}" from _poisRenderer.Count. The cache-release hook still calls base, then ClearPoiRenderer. Picking still delegates to _poisRenderer.Pick without a base call. Rendering still awaits base before the POI pass with ZoomOffsetPois.

Some siblings also override t1i7 to reset the statistic, and this file has no such reset; that needs a look. A test should check four things: a settings change reaches this override, rendering draws POIs after the base pass, the cache release empties the POI renderer, and the statistic reflects the renderer count.